The adapters still branch on old names for the chart's interval and mouse-event enums: IntervalType.Tick, OneSecond, Sec and Min, and ChartMouseEvent.MouseLeave. These no longer line up with the names the chart layer uses, which are Second, Minute and Leave. The code should use the current names everywhere. That way the per-second IV subscribe and unsubscribe, the interval-boundary filtering, and hiding the annotations when the mouse leaves the chart all keep working against the current enums.

In this adapter, the second-level path is keyed on IntervalType.Tick in three places. The first is the point filter that keeps only points whose seconds fall on an interval boundary. The other two are SubHistoryData and UnsubHistoryData, which call QuoteService.Sub1SecIv and UnSub1SecIv with SubscribeModeEnum.OnlySource. The mouse handler checks ChartMouseEvent.MouseLeave before calling HideAllIvOutAnnotationInfos. Other adapters and the view model now use IntervalType.Second and IntervalType.Minute, and the view model keys its SubHistoryInfo dictionary by Minute and Second. If this adapter kept a different member for seconds, it would branch on a value the callers no longer pass, and the 1-second IV subscription would never fire. So I am renaming the checks, not adding a mapping layer or an alias member. A second name for the same interval would just let the adapters drift apart again.

The branch bodies stay the same. Only the enum member in each condition changes. The shared enum definitions are probably updated elsewhere, and that still needs a look, along with any remaining uses of Tick, OneSecond, Sec, Min or MouseLeave in the files I am not touching here. Tests should check three things. Subscribing with IntervalType.Second reaches Sub1SecIv with the same QueryIndex and PiecewiseKey, and unsubscribing reaches UnSub1SecIv the same way. Second-interval data drops points off the boundary, so with a 5-second interval 10:00:15 is kept and 10:00:17 is dropped. A Leave event hides the IV annotation infos.